On the match-service scheduling page the Firebase connection is opened once, when the page is built, but it is closed as soon as one action ends. That happens after "Selecionar Data Mais Próxima" fills in the date and again when "Finalizar" completes or fails. After that, any further action on the same page, such as picking the nearest date a second time or retrying a failed finish, works against a closed connection. The connection should stay usable for as long as the page is on screen and be released when the user leaves.

Right now the page's constructor creates `conex` next to the `MatchServiceModel`. It is then disposed in three places: at the end of the nearest-date handler, after the booking succeeds just before `PopToRootAsync`, and at the end of the finish handler where the button is re-enabled. Each of these is the end of one user action, not the end of the page's life. Because the button is re-enabled before the dispose, the user can press it again, and that press reaches a disposed `ConexFB`. Since the page is built only once, nothing ever makes a new connection.

I'll tie the connection to the page's time on screen. I'll create it in `OnAppearing` and dispose it in `OnDisappearing`, and take all three per-action disposes out. Another option is to create a fresh connection inside each handler, but that spreads the setup across every handler that uses `conex`, including `ComprarServico`. The appear/disappear pair matches what the other pages (`MyServicesPage`, `ServicesToMePage`, `ServiceRegisterPage`) are moving to, so the app handles this the same way everywhere. The booking flow calls `PopToRootAsync` with no dispose of its own, which now fires `OnDisappearing` and releases the connection there. If another page is pushed on top, the connection is released and a new one is made when the user comes back. `OnDisappearing` assumes `OnAppearing` has already run.

The test fixture now builds a `ConexFB` and uses it straight away with no wait, so the new instance must be ready right after construction. That probably needs a look in `ConexFB`. A test should confirm that two actions in a row on the same page both work, and that each appearance gets its own connection, which is disposed once when the page leaves.